The loop that scans the application's folder for the Lynx_Locator_V file is hard to read. The file-path array is misleadingly named strDirectory, and a separate name variable is copied from an awkward loop variable. Tidy it without changing which file gets picked.

Right now the method takes the directory of the executing assembly and lists its files with System.IO.Directory.GetFiles into an array called strDirectory. That name suggests a single directory when the array actually holds file paths. The foreach then uses a loop variable named strDirectory_loopVariable and copies it into a separate strFileName declared outside the loop. The Contains check and the assignment to clsGlobalVariables.strmFinderName use that copy. The outer variable does nothing after the loop that I can tell from this code, so the copy step adds nothing.

I'll rename the array to strArrFiles and make strFileName the foreach variable itself, which removes the outer declaration. Behaviour should stay the same. The last matching entry still wins, and when nothing matches, strmFinderName keeps whatever it held before, just as the existing comment says. I still need to confirm that nothing further down the method reads strFileName after the loop, because its scope now ends at the loop. If a test is added, it should check that the last file containing "Lynx_Locator_V" gets picked, and that with no match the previous name stays unchanged.